In the search box, the date-of-birth criterion and the other date criterion ignore the configured general minimum date and fall back to the default DateTime value. They should start from the minimum date set in settings, so users see sensible date limits from the first time the search box opens.

The constructor builds the criteria in order. It creates dobCriterion and a second DateTimeCriterion, passing MinimumDate to each. MinimumDate is only assigned from Settings.Default.General_MinimumDate at the very end of the constructor, after DefaultView is parsed. So both criteria receive the default DateTime value, and the existing comment even admits this. I could pass the setting straight into the DateTimeCriterion constructors. Assigning MinimumDate before the date criteria are built is cleaner: the property and the criteria then agree, and the comment can describe the correct behaviour.

There is a side effect of the move. Enum.Parse on SearchBox_DefaultView can throw and stop construction. Because MinimumDate will now be set before that call, it is already assigned if the parse fails. That is harmless. A test should build the presenter with a known General_MinimumDate and check that both date criteria carry that value rather than the default DateTime.